Several test classes each carry their own private copies of small helpers: one that builds a console-log node, one that builds a wait node, and one that checks whether the console got a given message. The copies differ slightly, and some set the log node's next link while others do not. I want one shared set of these helpers for every test class to use, so that new tests, such as the coming screen-effect tests, do not copy them again.

This GUI test class defines private static Log(text), which sets next to -1. It also defines Logged(text), which scans Debug.Messages with Enumerable.Any, and Wait(time), which wraps the time in a SchematicFloat. Other test classes repeat the same helpers. One input test has Log(text, next) and its own Linked(...) for schematics whose nodes keep their links. A save test's Log never sets next at all. I'll move Log (with next defaulting to -1), Wait and Logged into TestHost as public statics, and split its Schematic builder so the asset creation becomes a public Linked(params nodes) that the chaining Schematic calls.

Each test file then adds using static Makinom.Tests.TestHost and drops its copies. Call sites like Log("chosen") and Wait(...) stay the same. I prefer this to a shared base class because the test classes already call TestHost statically, and the new screen tests use the same import. One thing to check is the save test whose Log left next unset. With the shared default of -1, its schematics must still run in the order they did before. That is probably fine because Schematic(...) rewrites next for chained nodes anyway. The existing tests should pass unchanged, which confirms the shared helpers behave the same.